The master/slave data grid synchronization code no longer builds against the grid and framework types the project now compiles with. Indexing a grid's column collection no longer yields something usable directly as the toolkit `DataGridColumn`. Subscribing to `CollectionChanged` on `Items.SortDescriptions` is also rejected. The goal is for the file to compile again with unchanged behaviour. When a slave detaches, its column bindings must still be cleared. Sort descriptions must still flow between master and slave grids, and those subscriptions must still be removed cleanly when the link is torn down.

When a slave is released, the code loops over `slave.Columns` by index and clears the `Width`, `OverrideVisibility` and `InternalDisplayIndexOnColumn` bindings on each column. When sort descriptions are synchronized, it clears the slave's sort descriptions and clones the master's into them. It then hooks `SortDescriptions_CollectionChanged` on the master's collection and `slaveSortDescriptions_CollectionChanged` on the slave's. Teardown unhooks both.

Two compile problems block this. First, the column collection's indexer probably returns a more general column type now, so it no longer assigns to the `DataGridColumn` local. Second, the sort description collection probably does not expose `CollectionChanged` as a public event. It is likely reachable only through `INotifyCollectionChanged`, as with WPF's `SortDescriptionCollection`.

I'll cast the indexed column to `DataGridColumn`. I'll also go through `INotifyCollectionChanged` for the sort description events, in every place they are hooked and unhooked. Filtering the columns with `OfType` would also compile. But it would silently skip any column of another type, and that would leave its bindings in place. A hard cast fails loudly instead, which is what I want if a foreign column ever appears.

Add and remove must go through the same interface event, or the handler leaks. That includes the master unhook and the slave unhook in the teardown path. The `GroupDescriptions` subscription still compiles as it is, so I leave it alone. Other code that indexes or enumerates grid columns, or subscribes to item collection events, likely needs the same treatment, and the rest of the project needs a look for that.

A test should check three things. Sorting the master updates the slave and the reverse. After detaching, sort changes no longer propagate in either direction. Released slave columns no longer have bound widths.